In the marker photo viewer, the photos shown with Image.FromFile are never released, so their image files stay locked and memory grows as you page through photos or switch markers. Also, when copying a new photo into Images fails, for example because the name is taken, a link to a file that may not exist is still added. Photos should be released when replaced, and a failed copy should add no link.

When the MarkerControl setter runs, it sets pictureBox1.Image to null without disposing the previous photo. The photo-display routine also assigns a new image over the old one. Since Image.FromFile holds its file open until disposal, every photo viewed stays locked. The fix is to dispose the current image before replacing it, in both places. The catch is ErrorImage: for a missing file the box shows pictureBox1.ErrorImage, which the PictureBox owns and reuses, so disposing it would break later error displays. I only dispose when the image is non-null and is not ErrorImage. In the display routine the dispose has to come before the File.Exists branch, so both the missing-file path and the load path start clean.

In the add-photo handler, a failed copy shows the "Ошибка копирования файла" message and then falls through. selectedFilePath still points at the Images target, so a link is added anyway. Returning from the catch block stops that. A test should make the copy fail on a taken name, confirm the message appears and the links are unchanged, then page back and check that the previously shown image throws on Width because it was disposed.